Importing addresses or data rows into the label designer only handles CSV files. Picking an Excel workbook (.xlsx or .xls) yields garbage or nothing, although many users keep their mailing lists in Excel. Both import paths should accept the first sheet of an Excel file as well as CSV, with CSV behaving as before. Two designer bugs also need fixing. With metric units on, label width, height and margin edits are applied as inches, and loading a label into those fields writes the values back. Choosing a printer in the printer picker does not change the selected printer.

The two file loaders in MainViewModel work the same way. One builds AddressData by matching header names such as "state", "zip" and "country". The other builds header-keyed dictionaries. Both call File.ReadAllLines, take line 0 as the header, split every line on ',' and skip lines that are blank or whitespace. An Excel workbook is binary, so this produces nonsense. FileService is getting a static ReadExcelRows(stream, fileName). It returns the first sheet's rows as trimmed cell strings, header row first, and drops rows whose cells are all empty. For any extension other than .xlsx or .xls it returns null.

Since that helper already returns rows as string arrays, I'm moving both loaders from lines to rows. A small private ReadDataFileRows opens the file, asks ReadExcelRows first, and otherwise falls back to the old ReadAllLines-and-split-on-comma behaviour. The two loaders then index lines[i] as an array, use Count instead of Length, and take headers from lines[0] directly. I could have kept a string-based loader and turned Excel rows back into comma-joined text. That would break on any cell containing a comma, so passing arrays is better. The CSV fallback still splits naively, exactly as before, so quoted commas are no better or worse than today. The import popup and the drop view are getting the same Excel-first treatment, so all entry points agree.

Edge cases: the blank-row test becomes a whitespace check on the row's cells joined with commas. A truly empty CSV line still splits to a single empty cell, joins to an empty string and is skipped. A line like ",,," is not skipped, which also matches the old code. Excel rows that are entirely empty never arrive, because the helper drops them. The stream opened in ReadDataFileRows stays open while ReadAllLines reads the same path. Both only read, so that should be fine. Both loaders keep their try/catch with LogError, so a corrupt workbook logs and returns an empty list rather than throwing.

The size editor is the second problem. Each Edit* change handler forwards its value straight to CurrentLabel.SetWidthInches, SetMarginTopInches and so on. When EditUseMetric is on, the fields hold millimetres, so a label becomes 25.4 times too large. Populating the fields also fires those handlers and pushes values back into the label. I'm adding EditToInches, which divides by 25.4 and rounds to 4 places when metric is on, and using it for width, height and the four margins. I'm also adding a _loadingSizeToEdit flag that every handler checks, including corner radius. LoadLabelSizeToEdit probably needs to set and clear that flag around its assignments; that still needs a look. Corner radius keeps passing its raw value, so its unit under metric also still needs a look.

The printer picker binds to SelectedPrinterOption, but nothing copies its choice into SelectedPrinter, whose change handler stores the name under "pref_last_printer". An OnSelectedPrinterOptionChanged partial that assigns value?.Value closes that gap. A null option leads to a null SelectedPrinter. I should check that the existing handler copes with null, because it reads value.Name.

Tests should drive these flows through MainPage, as DesignerJobTests does. A small .xlsx and an equivalent .csv should yield the same headers and rows through both loaders. Entering millimetre values with metric on should give the matching inch size on the label. Loading a label must not change it. Picking a printer option should update SelectedPrinter.